In this data-access class, the detail operations for the normogram (dates, change controls and external records) fail or misbehave when used more than once in a session. Saving two date rows in a row, or deleting one right after adding one, can error out or run with leftover values. Reloading details for a different document can do the same. Each insert, delete and load should behave as if it were the first call. It should use only the values passed to that call, however many operations ran before it on the same object.

Several methods share a few command objects. The three detail inserts and the three detail deletes all use dcInsDatos. The date load uses dcSelFechas. CargarCC and the external-records load both use dcSelCC, and their rows go to different tables of dsNormograma through daDatosCC. The comments already say that each method rewrites the whole command text before it runs. That part holds: CommandText is replaced on every call. Each call also builds its placeholders with Motor.CrearParam(command, name, value), and that call probably adds a new parameter object to the command's Parameters collection. Nothing ever takes the earlier parameters out.

The result is that the text is fresh but the parameter collection keeps growing. After an insert into NORMOGRAMAFECHA_TSS, dcInsDatos still holds CODFECHA, CODDOCUMENTO, FECHA and OBSERVACION. A following DELETE adds its own CODFECHA on top of those. Depending on the provider, the command then probably fails on a duplicate parameter name, is rejected because it has more parameters than placeholders, or binds a stale value where positional binding applies. The same buildup happens on dcSelCC when CargarCC and the external load alternate, and on dcSelFechas when the dates are reloaded. This explains why the first call works and later ones fail.

My fix is to empty the command's Parameters collection at the top of each method, just before the CommandText assignment. I could instead create a new command per call, the way CargarFiltro elsewhere gets one from Motor.CrearCommand. But dcSelFechas and dcSelCC are wired to the data adapters daDatosFecha and daDatosCC, which Motor.CargarDatos uses. Replacing those command objects would mean rewiring the adapters and repeating whatever setup they get at construction. Clearing the collection keeps the existing objects and only removes the stale state. It also lines up with the "rewrite everything on each call" pattern the comments describe.

Placement matters in CargarCC. Its text is built in pieces: a first assignment, then a part that depends on the database engine ("+" for SQL Server, "||" otherwise), and probably a WHERE clause with its own CrearParam. The clear has to run once, before the first assignment, and never between the pieces. Otherwise it would drop parameters that the same call has just created. The same rule applies anywhere a method builds its text over several statements. Both the delete methods and the inserts need the clear, because either one can follow the other on dcInsDatos. The permission check stays first, so a refused call still leaves the command untouched.

This pattern is not confined to this class. The classes for accountability supports, document-retention controls, drill reports and scripts, and emergency-network entities reuse dcInsDatos, dcSelFechas and dcSelCC in the same way. They need the same clear before each rebuild. Any other class built on this template still needs a look for the same reuse.

A test should run one operation after another on the same instance and check the command after each call. Good sequences are two date inserts in a row, an insert followed by the matching delete, and CargarCC followed by the external-records load for a different CODDOCUMENTO. After each call, the parameter count should equal the number of placeholders in the text, and the values should be the ones from that call. The test should also cover CargarCC on both engine types, to confirm that the engine-specific text keeps its parameter.